The phone simulator that drives the job tests lets a script pick entries in the side drawer (list_slidermenu) at any moment, even when the drawer is closed or a nested screen is on top. The toolbar's home button does nothing useful. The real app works differently: the drawer is opened from the home button on a top-level screen, and on a nested screen that button goes up one level. Tests that skip this prove less than they seem to. The simulator should enforce the real navigation, and every scripted run should reach its screens the way a user would.

Today these scripts move between sections by jumping straight to drawer entries. Examples are "item list_slidermenu 10" right after a login and "item list_slidermenu 9" right after a map dump several screens deep. Inside a section they hop between sibling screens with "item listView N" with no navigation in between. That only works because the simulator treats the drawer list as always reachable and keeps each section's list underfoot. Once the simulator models the drawer as closed until the toolbar home button opens it, and treats home as "up" on nested screens, most of these scripts fail before they reach their dumps.

The model I am writing the scripts against is simple. On a screen at the root of a section, "menu home" opens the drawer. On a screen pushed deeper, it pops one level. A script therefore needs one home press per level it has to climb, plus one more to open the drawer when it wants a new section. In segundaEntrada, one press between "item listView 1" and "item listView 2" returns to the list of cards. In ana, the map opened from btnMapa sits one level below the section root, so it takes two presses before list_slidermenu 9 can be picked. In afiliacion, after the product from gridView2 the script goes back, then presses home twice before reaching entry 8. Counting levels this way is the part that can go wrong, so I count every transition from the last drawer pick.

I could make the simulator open the drawer automatically whenever a drawer entry is requested. That would keep the scripts untouched. It would also remove the very check that makes the new behaviour worth having: a test could again reach a screen no user can reach that way. Spelling out "menu home" in each script is noisier, but it makes each script a literal record of the taps a user makes. It also reuses the "menu" command the scripts already use for btn_delete_acc, so no new vocabulary is needed.

The edge cases are the transitions that reset depth. "tap tv_aceptar" on the country screen lands on a top-level screen, so the first drawer pick after it needs exactly one press. The same holds right after "tap cancelar" dismisses the post-signup prompt, and after "tap buttonAceptarIdioma" in the USA script. In that script, "back" from the help page returns to a screen where imgb_block is tapped directly, with no home press, and that stays as it is. The account-deletion tail after a single listView pick needs one press to reopen the drawer. Dialog buttons such as "button positive" do not change depth.

The other job-test scripts need the same treatment: the Consultas runs, the verifier, tracking, returns, and the bag flows. In the bag flows, the old drawer entry for the bag is probably replaced by the toolbar's cart action. In the returns flow, the doubled "item list_slidermenu 5" becomes two home presses back to the Consultas list. The simulator itself changes alongside, and I still need to look at how it reports a drawer pick made while the drawer is closed. A silent no-op would let a miscounted script dump the wrong screen.

The existing assertions on the dumps already pin the destination screens, so if my counting is off they fail. I would also like one test in the simulator's own suite. It should check that picking a drawer entry without opening the drawer is refused, and that home on a nested screen returns to its parent rather than opening the drawer.